The CSV exports currently come back from the in-process test host with the page's HTML markup appended after the file, so the test helpers have to cut it off. The export should deliver the file alone, and the tests should require exactly that.

Today Csv(WebResult) in the History tests searches the body for "<!DOCTYPE". If it finds it, it takes everything before that point as the CSV. It then asserts that this slice contains no "<". Its comment explains why: Response.End aborts the request under a real server, but the in-process host only completes it, so the page keeps rendering after the file. The Reports tests have a matching helper that trims the same way. That trimming works around a fault in the export. It does not check how the export behaves, and a leak of page markup after the file would go unnoticed.

The export path now suppresses what the page writes after the file, so I can drop the substring logic and assert DoesNotContain("<") on the whole body. Any trailing markup then fails the test instead of being quietly cut away. The Reports helper gets the same treatment: it asserts the download holds no "<!DOCTYPE" before splitting lines. The summaries must say that the file stands alone. A test should pin down that a full export body is clean CSV from start to end.